When an account card in the chart of accounts is saved and opened again, only the code, the names and the voucher-row checks come back. Everything else typed on the card is lost on save: the person tab (national code, economic code, registration code, phones, contact person), the addresses, province and city, the prices and discounts, the cost centres and the linked accounts and lists. For example, a national code entered on account 7 is empty when the card is reopened. Saving a card, whether it is new or already exists, should keep all of its fields so that reopening it shows what was entered.

CodeHesabAdd builds one SqlCommand with typed parameters for the code, the names and the checks a voucher row needs (centres, item, number, date, information, the two quantity flags). It runs that command with ExecuteScalar and takes the key back into ID. The card saves both new and existing accounts through this method, and nothing after that point writes the rest of the card. So the person tab, addresses, prices and links never reach tbl_axCoding. The reading side is also thin: FillCard does not yet read Ostan, Shahr, CodePosti, CodeMeli, the date range or the price columns. Both directions need work for a round trip.

The natural place for the fix is right after the key is known. At that point the row exists whatever path the command took, so one UPDATE keyed on SN_tbl_axCoding = ID covers both the add case and the edit case. I could add another sixty-odd typed parameters to the existing SqlCommand, following the style already there. That would roughly triple the method and make it easy to drop a column. Instead I will use Dapper on the same open connection. A DynamicParameters built from the axCoding object supplies most values by property name. The fourteen Gimat columns can be generated with Enumerable.Range(1, 14) so the list cannot drift. This needs System.Linq and Dapper imported.

A few names do not line up. The column is spelled WebSait but the property is WebSite, so that assignment maps the column to @WebSite explicitly. The cost centres are held as objects (FK_tbl_axMarkaz1..3), and the column wants their CodeMarakez. I will add those as extra parameters, Markaz1 to Markaz3, on top of the entity's own. The reading side has to match: WebSait into WebSite, TypeCodeKharidForush and MahiatCodeKharidForush as integers, and DateAz and DateTa set only when the stored value really is a DateTime. The Gimat properties can be set by reflection over the same 1..14 range.

Edge cases need a look. The Markaz objects are dereferenced directly, so I should confirm the card always fills them. Otherwise the save would fail after the first statement has already committed. The two statements are not in a transaction, so a failing second statement leaves the code and names saved but the rest not. That is worth noting, though it does not change the basic shape. Null strings should go to the database as NULL through Dapper. The DateAz and DateTa property types, and how their unset values map to the column type, also need checking.

Beyond this method, the reader that fills the card is the other half and changes along with it. The doc comment on CodeHesabAdd should say that the rest of the card is written on the returned key.

A UI-level test should pin down the round trip. Open the card, enter code 7 with a name and a national code, press OK, then open a fresh card on code 7 and expect the same national code back. That exercises the save path, the key-based update and FillCard together. It also guards the most visible loss, the person tab, rather than testing the SQL text.